References to the shared project state (the Project3D object and its PileFinConfigs collection) are written unqualified in the pile fin module and in the helical and settlement-analysis code that looks fin configurations up by tag. This depends on the compiler resolving the bare name from module scope. That is fragile, and it can bind to the wrong symbol or fail once another module exposes a similar name. These references should unambiguously name the owning module, and behaviour must stay exactly as it is.

In the pile fin module, three places look up a fin configuration by tag. These are the grid-filling routine that writes each arrangement's config name (or "Not found" when the index is negative), the routine that collects distinct CONFIG_TAG strings, and the routine that returns the distinct PileFinConfiguration objects. Each one calls PileFinConfiguration.ReturnIndexFromTag on Project3D.PileFinConfigs, and two of them then index into the same collection. Project3D is reached only through implicit module-level lookup. VB's Module members are imported into the namespace, so this works today, but it ties correctness to there being exactly one visible Project3D.

I will fully qualify these accesses as MOD_3D_Project.Project3D. The same treatment goes into the helical drawing code and the settlement analysis. In those places I also qualify PileFinArrangement and PileFinConfiguration with MOD_PileFins, GeneralInfo.ConvDX and StoneColumnSections with MOD_3D_Project, and HelicalAnchors with ModMain. Inside the fin module itself the type names can stay bare, because they are local to it. Adding an Imports alias would be an option, but it keeps the ambiguity at the file level. Explicit qualification at each use is clearer and matches what the other files get.

Nothing about the logic changes. The negative-index guards (IID >= 0, id >= 0, Ind >= 0) stay, as do the "Not found" fallback and the dedupe on CONFIG_TAG. A test should confirm that the project builds and that a project with fins produces identical fin grid text, tag lists and configuration lists. It should include an arrangement whose tag matches no configuration, which should still show "Not found" and be excluded from both lists. Any remaining unqualified Project3D uses elsewhere still need a search.